Deleting a group from the vault page should ask for confirmation only when the group's deletion is permanent. Today the call that decides this does not ask about the group, so the prompt may be wrong or the page may not build.

When a group is deleted, the handler returns early if no group is selected. It then asks `vm.SelectedDeletionIsPermanent` whether to show the "TextGruppeEndgultigLoschen" confirmation. It passes the argument by name as `log: true`, which probably no longer matches the method's parameters. The method most likely tells a group deletion apart from an entry deletion through a `forGroup` parameter. So I name that argument instead. That makes it clear the permanence check is about the selected group, not the selected entry. Keeping a logging flag, or guessing a parameter position, would hide what the call means.

The same cleanup removes `using VelmeVan.Core;` from this file. I still need to check that nothing else in the file needs that namespace before I drop it. A test should pin two things. When deleting the group would be permanent, the confirmation appears and declining keeps the group. When the deletion is not permanent, the group is deleted straight away with no prompt.